The nominal carbon check on Form6 (and Form4) lets values up to 1,95% through, even though its error message says carbon must lie between 0,01% and 0,90%. Carbon above 0,90% should be rejected right at that check, with the message shown and the field cleared.

Today the nominal carbon check in Form6 compares txt_C against 0.01 and 1.95, while its MsgBox text states the limit as 0,01% to 0,90%. The code comments say a value between 0.90 and 1.95 only gets turned away later, by the Else of the carbon factor chain. So the bound and the message disagree, and rejection depends on code further down. Form4 has the same 1.95 bound. I'll tighten the upper limit to 0.9 at both Form6 checks, the first one and the repeated one before the gate, and in Form4. Then the bound matches the message, and the stale comments about the factor chain should go too.

The existing Form6 test feeds Ni = 3,60 to reach the nickel message. I'll point it at carbon instead: txt_C = 0,95 must produce the carbon message and leave txt_C empty. The Form4 test, which uses Cr now, changes the same way.